The parsed formula token classes still use IsTypeFunction as their shared base type, in the GetCursorPos and TestNoLock signatures and in class declarations. That name says nothing about what these objects are. The hierarchy should be named for parsed tokens, consistently across every token class, so the formula-token code is easier to read and work with.

Every token type here follows the same pattern. GetCursorPos takes another token, calls the base check, then compares its own fields. BarResolver's own fields include LockObject. TestNoLock returns a fresh copy built from the current field values. Both are declared in terms of IsTypeFunction, which is misleading: these are parsed formula tokens, not type-check functions. The fix is to rename the base type to TParsedToken rather than add an alias or an intermediate class. An alias or intermediate class would leave two names for the same hierarchy.

Because the overrides must match the base signatures exactly, every subclass has to change together: BarResolver, ForceParse, InstallHost, MongoHash, LoadExample, and probably more. Classes that derive directly, such as MongoHash and LoadExample, also change their declared base. Bodies stay as they are. Equality and copy behaviour should be unchanged. A test should confirm that TestNoLock copies still pass GetCursorPos against their originals.